In the Grid class, the code that opens a puzzle's title box uses local variables with meaningless names (xaf, huxun). The Twitter logo's touch handler does the same with gi. Anyone reading these spots has to trace every use to learn what each value holds. These locals should get names that say what they mean: the heading type, whether the cost is shown in coins, and the follow URL. Behaviour must stay exactly the same.

Before opening the title box, the code works out three values. huxun is set to 2 when GetStatusOfThisPuzzle returns 2, to 0 when it returns 0, and to 3 in every other case. It is then passed as the first argument to Titles.comp.SwitchOnTitleBox, so it picks which heading the box shows. xaf starts false and turns true only in the status-2 branch, when getcostpertimedchallenge returns more than 50. It goes in as the third argument beside costint, so it marks whether the cost is in coins. I'm naming them headingtype and costincoins. I'd still like to check the SwitchOnTitleBox parameter names and make the locals match them if they differ. In the Twitter handler, gi only holds the string fetched with key "followtwitterMess" before it goes to Application.OpenURL, so followurl describes it.

This is a rename and nothing else. I'm deliberately not restructuring the nested if/else or folding the status checks into a switch. That would widen the edit beyond naming, and it could alter the order of the lockedandcall check against the status lookups.

All these variables are method-local, so nothing outside these two blocks refers to them. I have to replace every read and write: the declarations, the three assignments to headingtype, the assignment to costincoins, and the call arguments. I also need to make sure the new names don't shadow a field or another local in the same scope. There is no real logic to test. A manual check should show the same title box for status 2, status 0, and other statuses, with the coin flag set only when the cost is above 50, and the Twitter tap should still open the URL and award 5 tokens.